When more than one field editor panel is open, choosing an entry from the predefined-types context menu in one panel can change the field in a different panel, the one that first built the menu. The choice should always apply to the panel where the menu was opened.

The predefined-types menu lives in the static tempMenu and is rebuilt only when icps.CurrentTemplate differs from the cached tempTemplate. PredefinedTypeMenuBuilder wires each item to the predefinedTypes_Clicked delegate of whichever FieldEditorControl built the menu. A second instance reuses that static menu, so its clicks probably reach the first instance's handler and update the wrong field. The cache key is missing the owning panel.

A per-instance menu would avoid this but would drop the sharing that the comment says is intended. Rebuilding the handlers on every open would also drop it. I would rather keep the static cache and add the owning control to the key, in a static tempOwner beside tempTemplate and tempMenu. The menu is then rebuilt when either the template or the requesting panel changes. One cost is that switching between panels rebuilds the menu each time. The other is that the static keeps the last panel referenced after it closes. A test should open two editors, pick a type in the second one, and check that only the second one's field changes. Going back to the first editor should then update the first field again.